The Delete from Model riser command is tested only for a picked panel. Deleting a device that sits on a circuit has no test, because the circuit gets re-measured afterwards with a WPF Vector that couldn't load in the test host. Now that this path can run, it needs coverage: deleting the picked device should succeed and leave the panel alone.

The existing test, DeleteFromModelDeletesThePickedPanelAndItsModelInstance, picks the panel graphic and checks that the graphic and the panel are gone while r.device is still valid. Its comment says a device on a circuit goes the same way, but that the circuit's length is then measured with a WPF Vector that can't load here, which is why the device case was skipped. I am going to assume that measurement step now runs under the test setup. I haven't confirmed this in the command or the fake host, so I'll check it before relying on the test. I'll also trim the old comment so it stops claiming the path can't be tested.

The new test reuses Draw() and gets the device's riser graphic through OneLineDiagram.DeviceFromModel(r.device, r.view.Id), the same way a user would pick it. It queues that graphic in Selection.Picks and runs cmd_Riser_5_3_DeleteFromModel. It should check that the command returns Succeeded and that no dialogs were shown, since a failed circuit re-measure would probably show up as a dialog. It should also check that both the device graphic and r.device are invalid afterwards, and that r.panel is still valid, so the delete doesn't spread to the panel feeding the circuit.